If a drag on the rising text is interrupted because another window takes the mouse capture, such as an alt-tab or a popup appearing, the button never comes up here and the text stays frozen. Scrolling should resume from where the user left it, just as it does after a normal release.

The release handler returns early unless the element holds the mouse capture; otherwise it calls ReleaseMouseCapture and then folds pausedAt and the drag back into started, starting with the period computed from blockHeight plus Spacing. That folding happens only on a real button-up. When capture is taken away from outside, nothing runs it, so the clock stays stopped at pausedAt. WPF raises LostMouseCapture both when we release capture ourselves and when capture is taken away. So I move the folding body into an OnLostMouseCapture override and leave the release handler only calling ReleaseMouseCapture. That gives a single path for both cases.

Because the folding now lives in one place, a normal release cannot fold twice. I also update the header comment to mention lost capture. A test should press, drag, force the capture away without a release, and check that the text scrolls on from the dragged position. A second test should check that an ordinary release still resumes correctly and applies the drag only once.